Particle types carry explosion-style names (dot, blob, ring, swirl and so on) that do not say how each kind is actually used in the game. Effect code also picks particle managers through a separate layer enum. I want one clearly named set of particle kinds that describes each kind's role and that all callers share.

Today ParticleType lists eleven members, from EXPLOSION_DOT = 0 through DISTORTION_RING, followed by NUM_PARTICLE_TYPES. A doc comment on NUM_PARTICLE_TYPES notes that it equals 11. The texture switch maps each member to a texture_index: EXPLOSION_DOT gives 15, both WATER_DOT and EXPLOSION_BLOB give 17, DISTORTION_RING gives 53, and any type not listed keeps 0. Separately, the enemy effect code casts ParticleLayer values such as ENEMY_CIRCLE_ADD1 and ENEMY_LINE to int to index global.particle_manager. So two enums describe the same slots.

I am renaming the members in place rather than reordering them or adding new ones. That keeps every integer value, so the texture mapping and the managers' positions stay the same. The count sentinel keeps its place last, so the comment saying it is 11 stays true. Every use of the old names has to move over, including the texture switch and each particle_manager index. ParticleLayer's numeric values probably differ from the ParticleType slots. Swapping ENEMY_CIRCLE_ADD1 for pickup (1), ENEMY_CIRCLE_ADD for spark (2), ENEMY_LINE for normal_render (9) and so on may change which manager an effect draws into, and that needs a check. A test should pin down each member's integer value, that the count is 11, and that each type keeps its texture_index.